The database wrapper and its connection singletons spell the product name "SQLLite" everywhere, as in Databases.SQL.SQLLite, SQLLite_User, SQLLite_Administrator and the SQLLite() accessor. The name is misspelled, reads oddly and is hard to search for. Rename it to the correct "SQLite" across the project so every data-access class and form uses the corrected name consistently. Behaviour must stay exactly the same.

In this settings data class, Find, Exists, Insert and Update each open a connection with `using (Databases.SQL.SQLLite data = SQLLite_User.Instance.SQLLite())` and then run one query against the Settings table, all but Insert for SettingID=1. The same pattern repeats in the Files, Categories, Stats, Serieses, Roms and Games classes and in the form that checks tables at startup. None of this needs new logic. The problem is only the misspelled identifier, so I am renaming the wrapper class, the SQLLite_User and SQLLite_Administrator singletons, and the accessor method to SQLite. I am not leaving an alias or shim under the old name. That would keep the misspelling alive and give two names for one type.

Because the type, the singletons and the method all change together, every call site has to move in the same step, or the build breaks. That includes the wrapper's own definition and the singleton classes, which probably also need their file names updated. I still need to check for references outside these data classes, such as reflection, strings or configuration that name the type. The on-disk database file names should stay as they are, so existing user data keeps loading. The compiler is the main test here. Beyond it, one smoke test should insert, find and update the settings row through the renamed path.